The Init routine in the DHTML wrapper's event connection code finds the connection point through a local temporary and then casts it to the type it already has before storing it in m_ConnectionPoint. That extra step is clutter. It should be simplified, with failure handling and event behaviour left exactly as they are now.

Right now Init declares a local IConnectionPoint, pCP, and calls FindConnectionPoint on m_ConnectionPointContainer with the GUID of _IDHTMLWrapperEvents. It then assigns pCP to m_ConnectionPoint through a cast to the same IConnectionPoint type. The cast does nothing and the local only forwards the value. The cleaner form passes m_ConnectionPoint as the out argument directly. That works because it is a field and can be passed by out, and it is probably declared as that same ComTypes IConnectionPoint; I should confirm that.

The one thing to check is the existing comment about failure. It says FindConnectionPoint throws on failure, which leaves m_ConnectionPoint null and the list uncreated, so the next add_ runs Init again. With the field as the out target, the call writes through a reference to the field itself, so a throw no longer guarantees that the field is left unassigned. I'm assuming m_ConnectionPoint is still null at that point, as the comment implies. The comment is no longer guaranteed to stay true, so this form does not by itself keep failure handling exactly as it is. A test should show that after a failing FindConnectionPoint both m_ConnectionPoint and m_aEventSinkHelpers are still null.